The Mac window backend has bare magic numbers scattered through it. The mouse pointer id is written as a literal 1 in several places, including the synthetic pointer-up sent when a drag ends. The fullscreen style bit and the bitmap format flags are literals too. These should be named values, so the places cannot drift apart and the meaning is readable.

Right now, when a drag operation finishes, the code resolves the drop result. It then takes the mouse location outside the event stream, converts it into view coordinates and emits a synthetic Aufwaerts pointer event with pointer id 1. The regular mouse handler uses the same literal 1, and so does the wheel handler. Nothing ties these together. If the id ever changed in one spot, the pointer-up after a drag would no longer match the press that started it, and the drag would probably look unfinished to the consumer.

I'm introducing MacEingabe.MausId and using it in all three places. A local constant in the window class would be shorter, but the value belongs to the input mapping. The same cleanup names the fullscreen style mask as MacZustand.StilVollbild and the BGRA premultiplied bitmap info as ObjC.BgraVormultipliziert. Behaviour should not change at all. A test should pin down that MausId still equals 1, and that the drag-end pointer-up carries the same id as the mouse-down before it.